The calendar refresh test swaps the server onto a modified data file, then switches it back to the sample data partway through. It does that by stopping and starting the server inside the phone session and again in the finally block, so the server is restarted twice in a row. I want it switched back to the sample once, with the refreshes still seeing the original data and the other tests still getting a clean server.

Right now the test stops the server, starts it on the rewritten data file (empty country list, PublishValue 4.1), opens a PhoneSession, and takes the first screen. Still inside the using block it stops and restarts the server on the sample, then sends the refresh commands. The finally block then stops and starts the server again and deletes the temp file. So on the normal path the sample server comes up twice back to back. The second restart does nothing useful and costs a full server cycle.

I'll keep only the first part inside the try: start on the data file, create the session, take the first screen. The finally block already puts the server back on the sample and deletes the file, so it can be the single restart. I'll note in a comment that it serves both the refreshes and the later tests. The session object moves out to a variable declared before the try. After the finally I wrap it in using and send the refresh and country-list commands there. Deleting the file before the refreshes is fine, since the server has already been restarted on the sample by then. The assertions stay the same: the first screen still has to show 4.1 from the modified data, and the refreshed screen has to show 3.6 from the sample.